Movement along the spline and the speed meter feel inconsistent. They should advance by real elapsed time, so that holding the speed input for a given duration always has the same effect on any device and frame rate. Today they lag or surge when frame times vary. Separately, the end-of-sequence buttons show up a little too late and should become visible slightly earlier.

Right now passedTime grows by Time.smoothDeltaTime times either speed+speedAdded or speed, depending on SpeedBool. The nearby comment assumes this adds about 1.03 per second held. timeGame also rises and falls by smoothDeltaTime*2, within the timeGame <= 5 and timeGame >= 0 checks, before AccordingToMeter_SpeedAdded runs. smoothDeltaTime is a smoothed value, not the real frame interval. After hitches or frame-rate changes the accumulated totals drift from wall-clock time, so the spline position and the meter thresholds stop matching how long the input was actually held. I'll switch all four accumulations to Time.deltaTime. That makes the sums track real seconds and matches what the comments promise. I won't try to tune speed values to hide the drift, because that doesn't address the cause. One edge case is that deltaTime can spike on a long frame, so passedTime may jump. WrapValue keeps it inside the 0..1 range, so the position stays valid. The clamps on timeGame are unchanged. I'm also lowering the counter threshold in Update from 4f to 3.8f so buttonArray activates sooner. A test should check that holding the input for one simulated second advances passedTime by about speed+speedAdded, regardless of how that second is split into frames.